In the seeder direct-mode routine, some waits after serial writes are hard-coded as 250 ms. Other waits in the same routine use the shared Timeout value. All waits should follow the configured delay so that the pacing is consistent and can be tuned in one place.

Today the seeder direct-mode code mixes two kinds of pause. When it turns the mode off, it writes SEEDER:DIRECT=0 and then sleeps a literal 250 ms. When it turns the mode on, it uses a literal 250 ms after the blank-line probe, after the "\r\n", and after SYS:BTLMODE=1. Yet the wait in between already uses Thread.Sleep(Timeout). So changing Timeout affects only some of the steps. A slow seeder could miss replies, for example to the blank-line ReadExisting check, which treats any non-empty reply as success.

I will replace every literal 250 in this routine with Timeout. The sibling classes do the same with their own shortWait or standardDelay fields, and I keep each class's existing name rather than adding a new constant. The 4000 ms boot wait in the pump path stays as it is. I still need to check what Timeout is set to, because if it differs from 250 the timing changes. A test should check that the seeder on/off sequences pause for Timeout after each write, and that an empty probe reply still fails.